The sign-in test for account and password only ever sees a server list with one entry. It checks that there is a single row and then picks that row. With only one server, the test cannot show that the list draws every server in the reply, in the reply's order. It also cannot show that picking a row other than the last one really chooses that server, or that the game then remembers that server as recent. I want the test to work against a list of several servers and choose one in the middle. Then a wrong pick, such as always the last row, would fail the test.

Right now the test reads serverlist.json from RepliesDir() and takes its first server. It asserts `.Single()` on the ServerControl rows in the grid and clicks that row. It then checks LabelServer and LabelID against that server's name and id, and the recent servers against "1". The rows all share one object name. `GameHost.Click` and `FindShown` resolve a name with `LastOrDefault`, so a test can only reach the newest row. So with more than one server, no row but the newest could be clicked.

So there are two steps. First, the harness needs a way to address one row among several with the same name. I'm giving `FindShown` an optional `nth` (1 is the first, in the order the rows were made, and 0 keeps the old "last shown" behaviour). I'm also giving it an optional `under` transform, so that the "Panel.Method:Button" path reuses the same lookup instead of its own copy. `Host.Click` and `Play.Click` pass `nth` through. I prefer counting from 1 in creation order over looking rows up by label text, because it matches how rows appear on screen and keeps the existing default intact. Second, the test builds a reply directory with `Play.Replies`. This clones the first server_list entry twice, as ids "2" and "3" named "Server2" and "Server3", and starts `Play` on that directory.

The test should pin down that the rows' labels read the original first name, then Server2, then Server3, in that order. Clicking the second row (nth 2) should close the list, show Server2 in LabelServer, and show LabelID formatted from `login_id` with "2". After entering the game, the recent servers should contain "2". Picking the middle row matters because picking the last one would pass even with the old lookup. The first LabelID check, "Server 1" straight after sign-in, stays as it was.